When scene building creates placeholder objects for unassigned fields and one of them is a Selectable, its stored navigation should simply be None, with no explicit targets. Today it is set through the component's public property, which also runs the component's own reactions on a freshly created object mid-build. The placeholder must stay inert and out of every screen's navigation.

Right now, for each blank `GameObject` created for a field, if it carries a `Selectable`, the code assigns `selectable.navigation = new Navigation { mode = Navigation.Mode.None }`. That goes through the property setter, which probably does more than store the value: it likely notifies the component and refreshes its state. I don't want that on a placeholder that was just added during scene construction. All I need is for the serialized `m_Navigation` to hold an all-default `Navigation`, which has mode None, no wrap-around and null select targets. So I write the private field directly through reflection with `Activator.CreateInstance(navigation.FieldType)`, and build the default from the field's own type rather than hard-coding the struct.

If `m_Navigation` were ever renamed, `GetField` would return null and the build would throw. That loud failure is preferable to silently leaving Automatic navigation in place. The file probably needs `System` and `System.Reflection` imports, which I still need to check. A test should build a scene and assert that every blank selectable reports mode None with null `selectOn*` targets, and that no navigation move from a real screen reaches one.